The settings backup-and-wipe test in the admin tests is unreliable. Inside the open Settings form it answers the "Delete will delete all stock" and "Restoring a Database Backup will drop all current records" warnings with a second message-box watcher, while the helper that opened the form is already watching for message boxes, so two watchers can race for the same box. Also, the helpers that open Settings and the change-password screen drop the messages shown inside the form. Each warning should be answered exactly once, and every message from sign-in through the form should come back to the test for checking.

Today InSettings returns only what SignInTo collects. The WithDialog call that clicks ToolStripMenuItem1 to open settings sits inside SignInTo's callback, and its return value is thrown away. So any message box that appears while the test works inside Settings is lost to the caller. ChangePassword has the reverse gap. It keeps the text gathered by its inner callback in seen, but ignores what the outer WithDialog around multi_new_countersales returns.

The backup test works around the first gap by calling Messages around ITalk_Button_11_Click and Button1_Click, answering Yes. That call runs inside onOpen, where the WithDialog that opened Settings, and SignInTo around it, are probably still watching for message boxes with their own timers. The new Open helper in the sales tests says it outright: boxes are answered only outside onOpen, so that nested helpers do not have two timers racing for one box. With Messages nested here, whichever timer reaches the box first answers it. Sometimes that is the outer one, which answers OK and keeps the text for itself, and then the inner Messages returns nothing and the Assert.Contains on "Delete will delete all stock" or the restore warning fails.

I could make the outer helpers ignore boxes while onOpen runs, as the sales Open does, and keep the nested Messages calls. But that only adds machinery, because the outer helpers already answer boxes. The simpler fix is to stop nesting. The test raises the click handlers directly and lets the enclosing helpers answer. Those helpers answer OK, and the Yes/No questions here treat OK as a yes. I will put that in InSettings' summary so nobody reintroduces an explicit Yes. Then InSettings returns the outer and inner texts joined with vbLf, and the test asserts on both warnings after the whole flow ends. The restore through WithFile no longer goes through Messages either. The file dialog is answered by WithFile, and the restore warning should surface in the helper's returned text.

ChangePassword gets the same treatment. It keeps the outer WithDialog's result and returns it joined with seen, so a message shown around the counter-sales window is not lost. Callers that look for substrings in the result are fine with extra text before it. Anything that compares the whole string exactly would need a look, so I should check the callers of both helpers.

One edge case is ordering. The outer text comes first and then the inner, so the result is not in the order things happened. That is acceptable because the assertions use Contains. Another is the wipe step with CheckBox18 checked. It now relies on the "Delete will delete all stock" prompt being answered in time for the following Scalar and Count checks to see the result. Since the outer timer answers it while Raise blocks on the modal box, the checks run afterwards as before. If a box only appears after onOpen returns, it is still caught by the same helper's loop.

The test itself should pin that both warnings appear in what InSettings returns. The database state it already checks should still hold: after the wipe, sales show as "Processed" and inventory has one row; after the second wipe, the listed tables are empty; after the restore, the H15 Backup Drug row with qty 7 is back, with one stocktrail and one stockreceived row. Running it repeatedly should give the same result each time.